The beachhead reader and list view hard-code the beachhead count of 264, and nation, army-group, player and building loops across the project repeat their own literal counts. When a count has to change, every copy must be found by hand, and a missed one silently reads or shows the wrong number of records. The record counts should each be defined once and shared.

In this file the loop that reads beachhead records, at Address.BeachHead + i * 352, runs i from 0 to 264 exclusive. The list-view fill uses the same bound, and so does the ChangeProBar total. The address-search code repeats 264, and other readers repeat 66 for nations, 100 for army groups and 2600 for players. A literal in each place means the places can drift apart. I am replacing each literal with a named member on an Amount class, Amount.BEACHHEAD here, so one definition drives all loops. I am not computing the count at run time, because the readers assume a fixed table size.

The progress total must use the same constant as the loop, or the bar ends early or overshoots. In the address search the name table loop switches to its own Amount.BEACHHEADNAME instead of sharing the beachhead count, so that value still needs a look. A test should check that the list view holds exactly Amount.BEACHHEAD rows and that the ID/address maps have that many entries.